Several text-length checks borrow the staged-source-account count limit as their character cap. Source categories, resolved category names and account references are affected. Changing how many source accounts an import may stage would silently change how long these strings may be. Text limits should stand on their own.

Today the checks on the transaction source category and the resolved category name pass MaxStagedImportSourceAccounts to ValidateCoordinatorText as the maximum length. That constant is about how many source accounts can be staged, not about characters. The same borrowing appears in source-account references, display names, new-account names, business-setting and tax-context keys, and the rollback's ChangedFields. One meaning is tied to another. The new-account comment even says the name "reuses" the count as its cap. If the account-count limit moves, every one of these string limits moves with it, and nobody would expect that.

I'm giving the character cap as a plain 100 at each site rather than adding a new shared constant. The comments get updated to say 100 characters. The other rules stay as they are: the trimmed-equality check, blank handling and control-character rejection. The remaining MaxStagedImportSourceAccounts uses still need a look to confirm they really count accounts. Tests should pin a 100-character source category as accepted and 101 as rejected. They should also show that these text limits don't depend on the staged-account count.